In UserConfiguration, the local that holds the stored string in GetAsync and the serialized string in SetAsync is named `meta`. That name says nothing about what the variable holds, which makes both methods harder to read. I want each variable named for its contents, with behaviour exactly as it is now. This is part of a wider naming cleanup.

GetAsync fetches the raw stored string from `_source.GetUserConfigurationAsync` for domain, user, context and key. It passes that string to the serializer, using an empty string when nothing is stored. SetAsync serializes the value, turns a null result into an empty string, and hands that string to `_source.SetUserConfigurationAsync`. Both methods call the local `meta`, although in one it is a stored value read back and in the other a value about to be written. I'll rename them `storedValue` and `serializedValue` so each name says what the variable holds.

This is a rename only. The null-to-empty-string fallback stays in both directions, the serializer defaulting stays, and the arguments passed to the source stay the same, so the comments about missing values remain accurate. Nothing outside these locals refers to them, so no other code in the class needs to change. The same cleanup probably touches similarly vague names elsewhere, such as the primary/secondary naming in CombineConfigurationSource. Existing tests for round-tripping values and for the empty-string handling of missing values should pass unchanged.